The quest code has typos and vague names that make it harder to read and search. Examples are a misspelled private method for filling in the description text, a loop variable named VARIABLE, and a redundant alias of the localization array. Clean these names up without changing any behaviour.

In Quest, UpdateLocal calls LocalizeQuest and then ReplaceDescritopnTextInfo. That method name is misspelled. LocalizeQuest copies questDescription into array and then into a second alias, local, which adds nothing. It then loops with the placeholder name VARIABLE. The loop picks the first entry whose language equals the loaded language and sets description to its text. If none matches, it sets "Localization not found". I'll rename the method to ReplaceDescriptionTextInfo, drop local, and call the loop variable localizedText. The matching logic, the early return and the fallback text stay exactly as they are.

The method is private, so renaming it needs only the one call site in UpdateLocal. A direct rename is enough; no wrapper or alias is needed. Nothing here is serialized or called by name through reflection, so scenes and prefabs are unaffected. The same kind of spelling cleanup belongs in nearby scripts: AngleCheck's region label and RandomPlacer's cointCount field. RandomPlacer's field is a private int with no SerializeField, so renaming it loses no inspector data. The checks worth doing are that the project compiles and that quest descriptions still localize and get scoreAmount inserted as before.